When AddDrarivanToolbox.exe gets an unrecognised product argument, it prints "Invalid argument." and then runs the installers anyway. A bad argument should stop the tool and leave the machine untouched, the same as when the argument is missing.

In the switch over the product argument, the default case prints "Invalid argument." and then breaks. Control falls through to LaunchCommandLineVSWhere() and the installer launches after it. That is why the current test expects two "/q  /admin" calls for "XX". The missing-argument path already reports its message and makes no calls. Changing the default case's break to a return makes an unknown product exit the same way. I prefer this to adding a flag and checking it after the switch, because the other cases keep their break and fall through to the install as before.

The test needs updating. The old name said an unknown product "still runs the installers", which described a bug, so I rename it. Both the missing-argument and the "XX" runs should print their messages. Checking toolbox.Calls() once after both runs and finding it empty covers both cases.